On the key fob screen, each fob's control is looked up with one bank item (the ID-and-serial code) but bound to a different one (the serial code). The lookup and the binding should refer to the same item, so every fob slot resolves to its correct control.

In the loop over key fobs, GetCDIControl is called with Bank.GetItem(VariantNames.KeyFOB.GetIdAndSerialCode(i + 1)). The Linkage call a few lines further down then binds that control to GetSerialCode(i + 1). A comment above the lookup admits this mismatch. If the control for a slot is keyed on the serial-code item, the lookup probably returns null or the wrong control. In that case Linkage is skipped or attaches to something unrelated, and the slot looks free or stale. I want to pass GetSerialCode to the lookup as well, so that it matches the binding, and delete the comment because it no longer applies.

I could instead bind to the Id-and-serial item. But the other accessory types and the Linkage call already use the serial code, so fixing the lookup is the smaller and more consistent change. The free-slot scan in the related code now also treats a container whose first control is hidden as free. So a test should check that each fob index gets a non-null, visible control linked to its own serial code, and that an empty slot is still reported as free.